The ABC analysis order's end date is becoming optional, so an order may carry no ABC_ANALYSIS_END_DATE. The provider that builds the receipt-date stock queries still treats that date as always present, so it no longer builds against the nullable field. It has to keep building both queries for orders with an end date, exactly as today, and tolerate orders without one.

The provider builds two receipt-date queries from the order. oldQuery copies the shared conditions and adds RECEIPT_DATE greater-than-or-equal to the day after ABC_ANALYSIS_END_DATE. skuOwnerList bounds RECEIPT_DATE from ABC_ANALYSIS_START_DATE up to and including that same day-after date. So receipts dated on the day after the end fall into both sets, as the existing comment says. Both bounds call AddDays(1) on the end date directly. Once the property is probably a nullable DateTime, that call no longer compiles.

The smallest fix is the null-conditional ?.AddDays(1) in both places. With an end date the values are unchanged. Without one, each ConditionItem gets a null Value. I am not adding a fallback date or skipping the conditions, because choosing what a missing end date means is a business decision and not part of this task. I still need to check how the query framework treats GreaterThanOrEqual and LessThanOrEqual with a null value: it may drop the condition, compare against NULL, or throw. ABC_ANALYSIS_START_DATE is passed through as it is. I should check whether it changes type too, and whether other readers of the end date elsewhere need the same treatment. A test should pin down that with an end date both queries still use end+1 day with the same operators, and should record what happens when the end date is null.